Taking everything from a grave made before the mod was installed leaves its death pin on the map. Such graves hold only the game's spawn point, and the fallback to it never seems to run. The pin should be removed for these graves too. A grave with no spawn point at all should log a warning and be left alone.

Both patched methods read the spawn point with `Vector3.positiveInfinity` as the "missing" default, then test it with `==`. As I understand Unity's `Vector3` `==`, it is an approximate test: it checks whether the squared length of the difference is below a small epsilon. Infinity minus infinity is NaN, and NaN is never less than anything. So a missing value compares unequal to the sentinel and the check always fails. In `OnTakeAllSuccess` this means a grave without `c_HudKey` never falls back to `ZDOVars.s_spawnPoint`. The code carries on with an infinite position, and the pin is not found. In `Setup`, a missing spawn point skips the warning and the early return.

I'll switch all three checks to `Equals`. It compares components exactly, and infinity equals infinity, so the sentinel matches. Checking `float.IsInfinity` on one component would also work, but `Equals` says exactly "is this the default I passed" and changes the least. A test should build a grave that has only `s_spawnPoint` set, add a pin at that position, call `OnTakeAllSuccess`, and assert that the pin is gone.